Some controls and framework classes still refer to IDataElement and ObjectDataElement by their full DTOFrameworks-qualified names. They also store a lookup in a throwaway local and then return it on the next line. This clutters the code. It should be tidied so it reads consistently across the codebase, with no change in behaviour.

In ReplyContentControl, the DataElement override declares its type as DTOFrameworks.IDataElement. Elsewhere in the same file the plain IDataElement name already resolves, as the indexer's local variable shows. The indexer's special case looks up "Conclusion/Content[@ref=...]" two levels up using this["@eventId"]. It assigns the result to a local named de and then immediately returns it. The same two habits appear in other files: a FAQFrameworks class constructs DTOFrameworks.ObjectDataElement with its full name, and a property stores fm.GetElement(this["ParentId"]) in result before returning it.

I'll drop the namespace prefix wherever the short name already resolves, and return the lookup expressions directly. An override's signature must match the base member. Here both spellings should refer to the same type, so overriding is unaffected, but a name clash in any file still needs a look. The surrounding files probably need consistent edits too. No new behaviour is involved, so the main check is that everything builds. Existing tests, or a quick test of the Conclusion lookup by eventId, should pin down that the indexer and the parent lookups return the same elements as before.